The playing-download manager no longer builds now that the download-setting config record is a value type and some download-related types live in their own namespace. It needs to compile again without changing how the per-platform, per-channel download setting is looked up.

In the method that picks the download setting, `tempSetting` is declared as `dataconfig.PlayingDownloadSetting` and set to `null`. Then it is overwritten by `GetResBinData().GetStateDownload(platformValue, ChannelID, netType)`. With the setting type now probably a struct, that `null` initializer is a compile error. Initializing with `default` fixes it. It also works whether the type is a class or a struct, so the line no longer depends on that detail, and since the variable is assigned right away, nothing else in this spot changes. This file also uses download-management types that moved, so it needs a `using Kernel.DownloadManage;`.

The risk is what comes after the lookup. If later code checks `tempSetting == null` to catch "no matching entry for this channel", that check probably fails to compile too, or worse, no longer means anything. A zeroed struct would then be treated as a real setting. I still need to check those uses and how `GetStateDownload` signals a miss. A test should pin down an unknown channel or net type and confirm the manager still falls back the way it did before.